The personal-matters part of the Jobs9 system-config integration test depends on whatever rows the test user already has in T_BD_PERSONALMATTERS. Leftover rows from earlier runs can skew the PersonalMatters listing. The test should begin from a clean, predictable state each run.

Right now the test posts a new matter with a fresh Guid in its text to SysConfigData/PersonalMatter. It then asserts that the PersonalMatters listing contains an entry whose finfo equals that text. Nothing clears the user's earlier rows first. Every run leaves another matter behind in T_BD_PERSONALMATTERS for this User. The listing probably returns only a limited, dated or ordered set, so an older row dated 2031-01-01 could push the new one out, and later checks in the test may also count on what exists. I still need to look at how the endpoint filters and sorts its results.

The simplest fix is to delete that user's rows before posting, through the TestDb.Run helper with a parameter bound to User, keyed on C_USER. Scoping it to this user keeps other tests' data untouched. Cleaning up after the test instead would not protect against rows left by a run that crashed, so I clear at the start. The assertion itself does not change.